The chart code casts values to types they already have, for example `(ChartContext)` on the chart, `(IWin32Window)` on the layer group host and `(LayerObject)` on data-source providers. These casts add noise and hide real type relationships. Remove the unneeded casts while keeping behaviour the same.

When the study properties dialog is opened, the code casts `myChartControl.Chart` to `ChartContext` before handing it to `Study.StudyPropertiesDialogArgument`. It also casts `studyOrSymbol.Layer.LayerGroup.Host` to `IWin32Window` before calling `ShowPropertiesDialog`. Both casts are probably upcasts. The chart property's static type looks like it already is or derives from `ChartContext`. The host looks like it already implements `IWin32Window`. If so, the compiler converts them implicitly, and the casts only make a reader wonder whether a runtime check could fail.

I'm dropping the casts rather than changing the property types, because the goal is less clutter, not a different API. The same pattern appears in other chart files, for example `(ChartContext) c` passed to `LayerGroupControl` and `Layer`, `(LayerObject)cdsp`, the `(ChartToolTemplate)` template cast, and `(Saveable)` on the aggregation. Those go too. Where a cast was really a downcast, the build will tell me; an overload that now resolves differently would still compile. Tests only need to confirm that the dialog still opens and returns its result as before.